When the program runs in the background and installs an update, it unpacks the new version and is supposed to close so that the relaunched copy takes over. On Mono, if a tray icon is showing, the old process does not actually exit. Two instances end up running, or the old one lingers. The handover should end the old process cleanly even when a desktop tray is present, so that only the relaunched program keeps running.

The existing update test starts the program with /background, points it through the test proxy at our fake update server, and waits up to 60 seconds for update_notes.txt to appear in the install folder. It then compares that file with the served copy. It disposes the Process right away and never checks whether the original process exits. The test also runs without any system tray, so the NotifyIcon never really docks. That is probably why the hang is not caught: under Mono, calling End while the tray icon is visible stalls instead of terminating.

In Posodobi, just before End, I set MAIN.NotifyIcon1.Visible = False so the icon is removed from the tray first. I considered forcing an exit another way, such as killing the process or calling Environment.Exit. Hiding the icon goes straight at what blocks End and leaves the normal shutdown path in place. I add a short Slovenian comment there to match the module's style.

The test has to reproduce a real desktop. I start trayer, docked at the bottom right, before launching the program, and kill it in the Finally block alongside Koncaj_Procese and Ustavi. I keep the Process in a Using block. After the update notes check passes, I assert that Prvi.WaitForExit(15000) returns true, meaning the process that handed over has finished. The relaunched instance is a separate process, so this pins down exactly the exit of the first one.